Across the generated program classes, the code is full of casts that do nothing. Repository lookups cast the already-typed result of the generic Provide call back to that same interface. Integer literals are wrapped in (int), and strings and bools are wrapped in their own type. This noise makes the business logic hard to read and review, especially where a condition hides a simple flag test. The code should read as plain C#, with behaviour that is exactly the same as today.

In this file the month-name helper is obtained by calling KMPRuntime.Flow.ClassRepository.Repository.Provide<ZenteNor.AllPrograms.IPlusiDaj_nazwe_miesiaca_nr>(this) and then casting the result to that same interface. Since Provide is generic in the requested interface, it probably already returns that type, so the cast adds nothing but length. Two other spots behave the same way. The option check compares ((int)(27)) or ((int)(95)) against 27, and v_klucz is assigned ((int)(2)) or ((int)(3)). The literals are already ints, so the casts change nothing. I drop the casts and keep everything else as it is.

I keep the conditional shape of the option check, the ternary that yields 27 or 95 and is then compared with 27. I do not collapse it to testing v_Opcja_Aktywna directly. That rewrite would also be equivalent, but it changes the structure rather than just removing noise, and the surrounding comment already explains the reduction. A purely mechanical cleanup is easier to verify across many files. The v_klucz mapping also stays the same: "1" gives 2, and anything else, including an empty key, gives 3.

The same cleanup applies in the sibling program classes. That covers other Provide calls for IP_Zaklady, IPlusSKRST and INacisnietoButtonOK. It also covers the property setters that cast value to string before Equals and assignment, and the key handling that casts Keyboard.PeekKeyBuffer results and true. In each place I should check that the value's static type really matches the cast, because removing a cast that was actually narrowing or converting would either fail to compile or change overload resolution. A compile of the whole solution is the main check. Beyond that, existing tests should show that the month number and name round-trip through the helper, and that v_klucz and P_mc.Miesiac are set just as before for both states of the option flag.